The joystick tests in the Crown, Zombie and Bomb rounds check movement by comparing raw world coordinates along one axis. This breaks when the camera faces a different way, and it never checks the second stick axis. Each round should instead prove that pushing the stick right moves the player right on screen and pushing it up moves the player up on screen.

In CrownTests, the player's world position is recorded. The stick is held at (0, 1) for 1 second, and the test asserts that z fell by more than 1.5. The Zombie and Bomb tests do the same with x, but with different directions and durations. Bomb even pushes left and expects x to grow. Those expectations depend on which way each scene's camera faces. The hat-round camera is being moved to the other side and turned 180 degrees, so a world-axis assertion stops meaning "moves the way the player sees". What matters to the player is screen motion.

I'll add one shared helper on Game. It records the position, holds the stick for 0.5 seconds, and returns the difference in screen points through Camera.main. Every round then asserts a push of (1, 0) gives screen x above 20 and a push of (0, 1) gives screen y above 20. That covers both axes with the same threshold everywhere. The helper probably depends on Camera.main being the round camera, and that still needs a look for each scene.